When I print an invoice as a sales-return list, the caller's PrintFlag gets overwritten with "DBSalesReturnList". After that, the later returns and the report selection no longer see "Challan", "Transport" or "Packing Slip", so the wrong report is used. The staging rows should still be tagged as sales-return list, but the caller's print choice should carry through.

Right now, inside the itemType loop and in the else branch, the method assigns PrintFlag = "DBSalesReturnList" and then passes PrintFlag to InsertData_FromInvoice_ToRptInvoice. The old comment even admits the side effect: once this runs, PrintFlag can't match "Challan", "Transport" or "Packing Slip". So the report choice further down always falls through to ReportNameInvoice, and whatever later code checks PrintFlag sees the wrong value. The staging insert really does need the literal section tag, but nothing else does. So I'll pass "DBSalesReturnList" straight to the insert call and leave PrintFlag alone. Saving and restoring the variable around the call would be clumsier and easier to get wrong.

The same pattern exists in a sibling invoice form, and I'm fixing it there the same way. A test should call this with PrintFlag set to "Challan" and confirm two things: the challan report is chosen, and the staging rows still carry "DBSalesReturnList". It should cover both the loop path and the else path.